Model classes raise property-change notifications inconsistently. Most pass nameof strings to the generic OnPropertyChanged, while DevolucaoFornecedor passes cached KnownPropertyChangedArgs instances. Every model should raise notifications through one clearly project-specific entry point on the model base, in one uniform style. This keeps the models easy to maintain and free of confusion with the common OnPropertyChanged name. The notifications that bindings receive must stay exactly as they are.

Each setter in this model follows the same guard-assign-notify pattern. It returns early when the value is unchanged: == for Id, Tipo and HasBrinde, Equals for Parceiro, DateTime.Equals for Data and string.Equals for Observacao. Otherwise it stores the field and calls OnPropertyChanged with the nameof the property. I want all models to go through Lorlaren_NotifyPropertyChanged. The prefixed name makes the call unambiguous, and it probably avoids clashing with OnPropertyChanged members that other base classes or toolkits define. One alternative would be to spread the cached KnownPropertyChangedArgs approach from DevolucaoFornecedor to every model. Instead I am moving that class to nameof strings as well, so there is a single style. The cost of building event args per call is probably negligible for these models.

This is a rename of the call target only. The guards, the property names and the order of calls have to stay identical. Where a setter also announces dependent properties, such as IsAberto and IsPendenteCompra before Status, or the proxy properties before DataHora, that order must be kept. The model base has to expose the new method. I still need to check whether anything else uses KnownPropertyChangedArgs or overrides OnPropertyChanged. A test should set each property and assert that exactly one PropertyChanged event fires with the right name. It should also assert that assigning an equal value raises nothing, and that in the other models the dependent properties are still announced.